The project identity tests assert more than the contract requires: an empty publisher that is invalid, a null publisher becoming that empty instance, and a fixed display title format for build targets. These pin details we do not want to guarantee. Keep them covering only the required behaviour.

The test checks that a PublisherIdentity built from an email and name is valid and compares by value, that ProjectIdentity copies and compares correctly, and that a ProjectBuildTarget's host spec matches hosts by name, ignoring case, and by major version. It also asserts three extra things. PublisherIdentity.Empty is invalid. Assigning null to ProjectIdentity.Publisher yields the same Empty instance. A target's Title reads "TestHost (8)". None of these is part of what the identity and target types have to promise. Keeping them would lock in a sentinel object, a null-coalescing setter and a title string that the implementation may want to change, and they probably need a look against the current types anyway.

I am dropping those three assertions rather than rewriting them, and keeping the checks for value equality, copy construction and host matching. Related tests elsewhere are getting the same trimming.